The news service methods that fetch focus and non-focus headlines are spelled "Forcus" instead of "Focus" in both the business and data layers. The misspelling spreads to every page that calls them and makes the API harder to search and read. The methods should carry the correct spelling everywhere, with no change in what the pages render.

This page builds two headline columns. It calls bllNews.GetForcusNews(newsListId, 5) for the first column and bllNews.GetNoForcusNews(newsListId, 5, 5) for the second. It then writes a left1_d3 ul wrapper and only afterwards checks for null or empty tables before adding rows. The BLL methods look up the list row and hand off to matching DAL methods that carry the same misspelling. I am renaming the methods, not adding correctly spelled wrappers beside the old ones, because keeping both names would leave two spellings in use. I rename both the BLL and DAL methods, keep their parameters and SQL as they are, and update every page that calls them, including this one.

Local variable names like dtForcusNews and dtNoForcusNews keep the old spelling here. They are private to the method, so I keep this edit to the call sites. The arguments stay the same, so the markup and the row counts should not change. The real check is that the solution builds with no references to the old names left, probably worth a search across the project. A rendering check on a page using each method would confirm the output is identical.